A demolishable building that is placed on the map can't yet be built from its map object. It should be possible to spawn one from a map object and have it set itself up from that object. Its footprint comes from the object's bounds, measured in 16-pixel tiles. The tile layers it is drawn on and the rubble region it leaves behind come from the object's properties. Dust should be ready along its base but stay silent until the first hit. Without this, level designers can't place breakable buildings in rooms.

The class already declares its fields: the map object, the tile map group, a world collision box, the starting and current tile bounds, the list of render layers, the rubble layer and rubble rectangle, a dust spawner, and a state. Nothing fills them from a map object yet. The work is a constructor that takes the content manager, the NPC data and the map object. It hands the centre of the object's bounds and the object itself to the base NPC constructor. The tile map group comes from the current gameplay. Other map-driven objects, such as the reworked door, follow the same pattern of reading bounds and properties in the constructor, so I am staying consistent with them.

Map object bounds are in pixels, while tile bounds use 16-pixel tiles, so I divide each component by 16 after casting to int. A building that is not aligned to the tile grid would truncate silently, so the map data has to be tile-aligned. "RenderLayer" is a comma-separated list such as "FG,BG". I split it, trim each name and parse it case-insensitively into the render-layer enum. "RubbleLayer" is parsed case-insensitively too, but without a split or trim. The rubble rectangle is as wide as the building, starts at tile (RubbleX, RubbleY) and is RubbleHeight rows tall. A missing or misspelled layer name will throw during the parse. That is probably better than silently drawing on the wrong layer, but the level data needs a look.

The dust spawner is allocated from the effects manager's particle manager using the "DemolishableDust" spawner data and the game's sprite effect. It sits at the bottom-left of the bounds, with a band of DUST_SPAWNER_HEIGHT rising above it across the full width. Its emission scale starts at zero so nothing emits before the first hit. The state starts at IDLE. A test should pin down the tile conversion for a known pixel rectangle, parsing of a multi-layer RenderLayer value with spaces and mixed case, the rubble rectangle's width matching the building, and zero emission right after construction.